Several things go wrong in a round. The ball counter always shows 10 at the start, whatever the stored ball count is. Using the double-score power-up lowers its count, but the new count is not saved right away, unlike the other power-ups. The points passed on for a round are not worked out from the running total, as they should be. Tapping the coin box again while its double-coin countdown is running leaves two countdowns fighting over one slider. The score and coin count-ups, which run together, change each other's numbers. Each of these should behave correctly.

At start-up the code writes a literal "10" into txtnumball, even though the ball count lives in PlayerPrefs under "balls". It should read that key, defaulting to 0, so the label matches what the player really has. In the double-score branch, PlayerPrefs.Save runs before doublesconum is decremented and written to "doublescore". The comment even admits the new count depends on an earlier save, so a quit at the wrong moment could give the power-up back. I'll move the Save after the SetInt, the way the other power-ups do it, and reword the comment.

The round-points calculation is described as the old total minus the new total, for example 30 to 45 giving point1 = -15. But the code seeds point1 from points and then overwrites points with lpoints. That subtracts the wrong values. Seeding point1 from total matches the documented behaviour. Right after that, points is set from lpoints and subtracted. I should still check how total and lpoints are kept up to date elsewhere, so that -point1 really is what the round added.

btnww shows imgCoin and starts animationBoxCoin, which starts waitdblcoin when it ends. It also starts waitdblcoin itself, so two countdowns run on the shared timeSlider, and an earlier countdown may still be running. I could just drop the extra StartCoroutine. But a countdown left over from the previous box would still overlap the new one. So I'll stop waitdblcoin by name, which works because it was started by string, and reset timeSlider to 1000, which I take to be its starting value. That leaves the one countdown animationBoxCoin starts. The doc comment needs to say this.

counterScores and counterImgCoin both step the field displayScore, by 4 and by 3, at the same time, so each clobbers the other. That can also write a wrong balance back to "coin". Making the variable local in counterImgCoin separates them, and counterScores keeps the field. I'll update counterScores' comment to match. Tests should cover these cases. Tapping the box again mid-countdown should close the double-coin panel once and credit exactly one more box to "coin". After that the slider value should stay put, showing no countdown is left running. The ball label should show the stored count, and the round points should match the documented example.